The CSS fetch handler is hard to read because its helpers have meaningless short names like Babv.U, Go.Xy and Kpe.B. The same names show up across the other request handlers. These shared helpers should have descriptive names that say what they do, so reviewers can follow the success and failure reporting and the encoding logic. Behaviour must not change.

In the CSS fetch path the handler does the following. It reports a null response as a failure through Babv.U and returns null. It rebuilds the content from RawBytes when the chosen encoding is not Go.Xy. At the end it reports success only when raw bytes exist and Kpe.B does not reject the status code. Each of these names hides its meaning. The nearby comment even says "a status code that Kpe.B rejects", which tells the reader nothing. Those helpers are Common members used across the handlers, so I'm renaming them at their definitions rather than adding local wrappers or comments. That fixes every call site. Here they become CssFetchReport.OnFetched, EncodingAndAttributeNames.Utf8 and StatusCodeRules.IsFailed.

This is a pure rename. The null-conditional invoke, the hasRawBytes check, the negation and the cast to int all stay exactly as they are. Other files use the same helpers: Kpe.C and Kpe.D, Go.Wh and Go.Gp, Gjb, Rbo and Eahv. They all have to be renamed in the same pass, or the build breaks. Comments that mention the old names need updating too. Nothing new needs testing, beyond confirming that the build compiles and the existing fetch tests still pass unchanged.